The refactoring helper can only apply its standard operations to a whole plain text document. The unit conversion object keeps its code as short text pieces at source positions, so non-rename refactorings cannot be applied to those pieces. The helper should also handle a single snippet at a position, reporting whether it changed.

Today IRefactoringHelper3 offers two things. SupportsStandardOperationForText checks an operation type, and PerformStandardOperationForTextDocument applies the operation to an ITextDocument. The unit conversion object stores condition values and settings as strings. Its refactoring code handles renames itself by writing into the texts at the referenced positions. Every other operation is handed node by node to the object's own visitor, which receives the helper as IRefactoringHelper3. That visitor has no entry point that works on a bare string at a position, and wrapping each string in a text document only to read it back would be clumsy.

So I'll add a snippet variant beside the document one. It takes the same event, cross references and object guid, plus the position, and passes the text by ref. It returns whether the text changed. I'll also add 659 to the caller list in the summary. Because the interface is released, 254's RefactoringHelper has to implement the new member, and that still needs a look. A test should check that an unchanged snippet returns false and leaves the text as it was.